On a 1280×720 monitor, LRDepth3DCamera with blurSize set to 4, the largest blur size, does not produce a render event every frame. It should render once per frame at this resolution, just as it does with smaller blur sizes. 720-pixel displays are common and the top of the supported blur range should work on them.

LRDepth3DCamera has a stereoCamera, a depthMat and a blurMat, and it runs a blur whose strength depends on blurSize. At 720 pixels with blurSize 4, the render event is probably missed on some or all frames. My guess is that the camera derives its blur target size from the screen dimensions and blurSize, and at this combination the result is zero or otherwise invalid, so the frame bails out before it issues its native render event. I still need to confirm the exact spot in the camera code. I would rather keep the derived size valid, for example by not letting it fall below a usable minimum, than cap blurSize lower or special-case particular resolutions. Either of those would quietly change behaviour for users who already pick 4.

The test should pin the outcome, not the internals. It loads a desktop with one 1280×720 monitor and builds the camera with a left eye, both materials and blurSize 4. It then runs three frames and asserts that the native log contains exactly three "render event" entries, one per frame with none dropped or doubled.